When the wizard moves to the Log step and the business logs for the task cannot be loaded, nothing tells the user why. The wizard just stays on its current step. Instead the load errors should be shown and the Log step should still open, without a synthetic report. Separately, the removable-drive lookup should load its drives at list level.

Inside what is probably a step-switch, the Log step case calls LoadBusinessLogs with LogKinds.TraceByTaskPV and the task id. When that result is not a success, the code returns right away. This skips whatever follows the switch, so the wizard never advances and the violations in businessResult are dropped without being shown. I want the failure to be visible and not to block the user. I'll call UIBusinessResultHelper.ShowViolations(businessResult, false), following how other failures are probably reported, and then use break instead of return. That way ComputeSyntheticReport is skipped but the code after the switch that opens the step still runs. I still need to check that this later code copes with a synthetic report that was never computed, or one left over from an earlier visit.

In the removable-drive lookup, the filter's LoadingLevel changes from SelectedCurrent to List so that the enumeration gets list-level entities. The other settings stay the same: DriveType Removable, MinimumTotalSpace 2097152 and IsReadyDrive. A test should check that a failed log load shows the violations and still reaches the Log step, and that removable drives are enumerated as before.